The replay manager no longer lines up with the current unit class. It reads unit data through short, unclear member names: a socket table, HP and death flag, bound radius, unit type, die time and shader layer. It needs to use the unit's real, readable members, the way the soldier camera already does. While resetting the floating 3D texts, it also hides the true-HP label twice and never hides the companion label. The finisher-shot replay should pick the nearest hit socket, time the shot and mark the target dead as before, and both labels should fade out.

Today the replay manager reaches into a target unit through opaque names. It walks `ࢦ.dce` to find the socket nearest the hit point. It reads `exr.bfc` as hit points and `ࢦ.ࡇ` as the damage effect layer. It takes `eyc` as the skill volume scale and compares `exy` against `e_Player`. It takes the time scale from `exv.bkh`, and it forces `exr.bfc`/`exr.ࠏ` when it finalises a finisher shot. The camera code is moving to names like `Move.m_Position`, `lUnitServerIndex`, `UnitInfo` and `iModelShaderLayer`, so these reads probably no longer resolve against the unit class. Even if they did, they are unreadable. I am mapping each one to the member it stands for: `Visual.bipSockets`, `UnitInfo.CUR_HP`, `iModelShaderLayer`, `fContainBoundRadius`, `UnitType` with `e_UnitType.user`, `ExcelInfo.fDieTime`, and `UnitInfo.m_bDie`.

I am doing a straight one-to-one rename rather than reshaping the logic, because the behaviour is already what is wanted. The nearest-socket loop keeps its skip of null entries. The finisher block keeps its `UnitInfo != null` guard and only zeroes HP and sets the die flag when `CUR_HP > 0`. Non-user units take the time scale from the die time, and users keep the hard 1.2f. Adding helpers or moving the finisher logic onto the unit would widen the change for no gain. One thing I am deliberately not touching is the earlier HP check that picks the damage layer. It reads `UnitInfo.CUR_HP` with no null guard, unlike the finisher block. That is existing behaviour and stays as is.

The real fix hides inside the cleanup loop over `km3DTextInfo`. It calls `SetAlpha(st.knnTrueHPText + st.knnTrueHPText, ...)`, so the key is the HP text doubled. That looks like a copy slip. Given the struct also carries `knoAdd`, the intended key is probably `knoAdd + knnTrueHPText`, and that is what I am passing. It needs a quick look at how those keys are built when the texts are created, to confirm the concatenation order matches.

The public property `evs`, which wraps `kopTimeScale`, gets a descriptive name, `_fShootingChecker`. Renaming it breaks any caller that still uses `evs`, so I need to search the project for uses and update them in step. The same goes for `e_UnitType.user`: I should confirm that the enum member really replaced `e_Player` and is not a different category. The comment above the finisher block still speaks in the old field names; I am leaving it alone for now.

A test should pin down a few things. The socket nearest the hit point wins, and null sockets are ignored. A non-user target makes the replay use its excel die time, and a user target gets 1.2. A finisher against a live target leaves `CUR_HP` at 0 and `m_bDie` true, while a target already at or below zero is untouched. The cleanup pass should call `SetAlpha` with the `knoAdd + knnTrueHPText` key for each entry rather than the doubled HP key.